Several small faults in the bill details form need fixing. Pasting copied lines into the middle of the grid runs past the end of the table, because only enough rows are added to hold the copied count from the top. When rows are rebuilt from the sorted table, the colour and motor values are lost. In the price context menu, "last cost", "last purchase" and "last sale" land on the wrong entries and carry each other's values when picked. A discount with a fractional part makes the calculation fail. Each should behave as the user expects.

In `men_past_Click` the grid's `DataTable` is grown until its row count is at least `DAL_GENERAL.copy_items.Rows.Count`. The paste probably writes starting from `dgv_details.FocusedRowHandle`, not row zero. So with, say, five rows and the focus on row three, pasting three lines passes the first check and then runs off the end. The rows needed are the focused handle plus the copied count, so the loop condition should compare that sum with `dt.Rows.Count`. The focus can be on a special row with a negative handle, such as a new-item row. I want to check how the paste loop further down treats that case so the two stay consistent. I am not adding a separate guard here.

The block that copies values from `sortedTable` back into the grid through `dgv_SetValue` sets note, number, serial and the dimensions, but never `det_color` or `det_motor`. Any operation that goes through this path quietly clears those two fields. I add the two calls next to `det_serial`, using the same column names. The source table probably already has those columns, since the rest of the form uses them, but I will confirm the query behind `sortedTable` selects them. If it does not, the indexer throws.

The price menu is the messiest part. "Last cost" (`prices[4]`) is written to `men_price4`, and its `Tag` is set to `prices[5]`. "Last purchase" (`prices[5]`) goes to `men_price5` with `Tag` `prices[4]`. The two tags are swapped, so picking one item applies the other's price. Also, `prices[4].Value` is dereferenced in a branch that only checked `prices[5]`, which throws when that value is missing. "Last sale" uses `men_price6`. The menu items look numbered to follow the price index plus one. `men_price4` is probably already used for `prices[3]` earlier in the method, so this block overwrites it. I shift the three entries to `men_price5`, `men_price6` and `men_price7`, and make each `Tag` match the value shown in its text. I could swap only the tags instead, but that leaves the overwrite in place. I still need to check that `men_price7` exists on the menu and is hidden when the menu is reset, like the others.

The discount amount is parsed with `Int32.Parse` and then stored in a decimal. Any value with a decimal separator throws a format error, even though the bill total next to it is parsed with `decimal.Parse`. Using `decimal.Parse` makes the two consistent. This does not address culture-specific separators or empty text. Those behave as before.

Tests should cover these cases. Pasting N lines with focus on row k into a table of fewer than k+N rows should end with at least k+N rows, and every line should be written. Rebuilding from the sorted table should keep colour and motor. Each of last cost, last purchase and last sale should show and apply its own value, including when only one of `prices[4]` and `prices[5]` is set. A discount such as 2.5 should be accepted and give the right cost.